Startup has to hold up when its inputs are less than ideal. Two cases matter most. A configured server may answer 404 with an empty body instead of being unreachable. Some optional JSON tables may be missing, namely card names, card words and strings. In both cases the game should still start, keep the local 2p scores exactly as they are on disk, and return empty texts rather than fail. The asset file list should also load when it has CRLF endings, blank lines or a final line end. Today only the no-server case and a single CRLF line are covered, so these paths can break without anyone noticing.

The startup test for an unreachable server points serverUrl at a local port with nothing listening. It writes a 2p.json holding one score of 7, starts the host and settles the engine loop. It then checks that GetCard2PScore still returns 7 and that the file text is byte-for-byte unchanged. That covers a dead connection but not a live server that answers 404 with an empty body. The empty body is the likelier trap, because a response does arrive and its empty text could be parsed or written back over the local file.

I'll run the same assertions over two server setups, passed as Action<JsonData> to Host.NewGame. The first keeps the closed port. The second appends "missing/" to the configured serverUrl, so the test server answers 404 with nothing in the body. A loop fits better than a second test method because the expectations are identical. The server job tests get the same two-case shape, so the suites stay parallel. Host.NewGame runs on each pass, so each case writes its own fresh 2p.json. The loop's Action type needs a using System.

Missing optional tables get their own test. It deletes card_name.json, card_words.json and string.json before Start and needs no settle. It then checks that GetJsonString("splash_text_0") gives an empty string and that GetCardWords("100011020", "Play") also gives an empty string. GetCardShortName(100011010) gives null, which is not the same result as the other two, so I'm pinning it as null. That way callers that test for null keep working.

For the file list, the existing single CRLF line only proves that a trailing '\r' is trimmed from one path. I'll write CRLF lines with a blank line between the two entries and a CRLF after the last one. Neither a stray '\r' nor an empty entry should turn into a bundle path. The existing checks that the logo loads from its bundle and that the font bundle wins still have to pass. Whether the loader skips empty lines or only trims them is something I still need to check in the loading code.